The main game class hard-codes values that belong together. Every sprite built in the constructor gets a literal 0.0f for its rotation, even though scale and depth already come from shared values. The four player–enemy collision checks compare the vertical gap against a bare 7, while the horizontal gap already uses a named margin. The same kind of bare numbers sit in the player and enemy movement code. I want these replaced with named values so tuning happens in one place. Rotation and hit detection must behave exactly as they do now.

In the game class constructor, the player, four enemies, twenty platforms, the shot and the pixel are each built with Vector2.Zero, a literal 0.0f rotation, Scale and Depth. Scale and Depth are already shared values, so rotation is the only argument typed out by hand, twenty-seven times. If anyone ever wants a different starting rotation, they have to edit every one of those lines and hope they catch them all.

The collision block in the update loop has four nearly identical checks, one per enemy. Each takes the absolute difference of the Origin coordinates between spaceManHero and an enemy, divides it by 2, and compares the X result to marginOfErrorX and the Y result to a plain 7. When either margin is tuned, only X can be changed by name, and the Y threshold has to be found by reading each condition. Every check that passes plays the "ohGod" cue and sets currentState to State.End.

My plan is to give rotation and the vertical margin their own named values next to Scale, Depth and marginOfErrorX, then use those names everywhere. I will keep the four explicit checks and the long run of constructor calls as they are. Folding the enemies and platforms into arrays with a loop would remove more duplication, but it would also change how every other method reaches these fields. That is a much larger edit than this cleanup needs.

The important edge case is keeping behaviour the same. The rotation value has to be exactly 0.0f and the vertical margin has to be 7. The conditions must keep using <= on the halved difference, or the hit box will quietly grow or shrink. The margin's type also matters a little. Origin is a Vector2, so the halved difference is a float, and an int or a float margin of 7 compares the same way. I still need to look at how marginOfErrorX is declared so the two margins are declared the same way. I also need to check that the name Rotation does not clash with any existing member or property on the game class.

The player and enemy files get the same treatment. In the falling branch of each, the literal -0.75 direction becomes JUMP_DOWN. The jump start in the player code uses MOVE_UP instead of 0.75. When no direction key is held, playerSpeed.X is set to PL_SPEED instead of 150. That last one needs care. PL_SPEED is already the vertical speed in the jump code, so this only keeps the idle horizontal speed unchanged if PL_SPEED is 150. I should confirm its value before relying on it. The JUMP_DOWN and MOVE_UP values likewise need checking against the literals they replace.

For testing, a fixture could build the game class and check that spaceManHero and one enemy and one platform all report a rotation of zero. A collision test would place the hero and an enemy so the halved vertical gap is exactly 7, with the X gap inside marginOfErrorX, and expect State.End. A second case would put the halved gap just above 7 and expect the state to stay the same. On the movement side, a test should check that a falling player or enemy still gets a vertical direction of -0.75, and that the idle horizontal speed is still 150.